Several register reports fail with database errors instead of returning rows. When a sub-HO user has more than one branch or sub-branch code, the branch filter is built with unbalanced parentheses. The union part of one query refers to an unqualified client code column that more than one joined table has. The pay-in change report mixes two outer-join styles that Oracle will not accept together. On top of that, cleanup can throw when no adapter or connection was ever created, which hides the real message. These reports need to run again for multi-branch users.

I start with the branch filter. For each entry in `gaSubbranchho`, the loop appends "(a.svchobranchcode='x') or ". When the next slot is non-empty, it then appends ") " to both `lcWhere` and `lcWheredirect`. When the next slot is blank, it closes with "1=0)" and breaks. With two codes A and B this gives "and ((…='A') or ) (…='B') or 1=0)", which is not valid SQL. The `gaSubbranchcode` loop that builds `lcWheresub` follows the same pattern. Only the single-code case worked, because the first code then goes straight to the terminator. The opening "and (" is already balanced by the final "1=0)". So the fix is to stop emitting ") " before a non-empty next entry. I keep the empty branch of the if so the structure around the else stays unchanged, and I reword the comments so they no longer describe a closing step. I still need to check what happens when every slot is filled and the loop reaches the last index without ever seeing a blank. That path is not the one I am fixing, but the terminator has to be added somewhere there as well.

Next is the union branch that selects 'M'. It selects a bare `sclicode`, but `a1` (ACCOUNT) is joined in that query block and has the same column. Oracle will probably reject this as ambiguous. I qualify it as `A.sclicode`, which is the transaction's client and matches the rest of that select.

The pay-in change query ('E') is the biggest repair. Its FROM clause starts with an ANSI `left outer join ACCOUNT a1`, then continues with comma joins and old-style `(+)` predicates in the WHERE clause. Oracle does not allow `(+)` together with ANSI joins in one query block. Some predicates are wrong even on their own terms: `custmst.scsegcode(+)=g.scsegment(+)` marks both sides as outer, and `i.txml_email_status(+) in (...)` puts `(+)` on an IN operand. I could strip the ANSI join and write everything in `(+)` form, but the `a1` condition uses a correlated max subquery, and that does not fit well with `(+)`. So I convert everything to ANSI joins. `custmst`, ACCOUNT and BANKMST `aa` had plain equality joins, so they become inner joins. The tables that had `(+)` become left joins with their conditions in the ON clause: e, f, h, i, pd, sb and `a_overrides`. That includes the status IN list for `i` and the `trunc(dentry)` match for `a_overrides`. Keeping those in ON matters, because in WHERE they would filter out the rows the outer join is meant to keep. For `g` I treat custmst as the preserved side. What stays in WHERE are the filters on the transaction and the main account row. I qualify `sightype` and `SCHEMECODE` with ACCOUNT, since `a1` is also an ACCOUNT alias.

The comment above that block says the optional details are outer-joined with (+). I change it to say they are left-joined.

In the finally block, `moDataadapter.Dispose()` and `gcConn.Dispose()` throw when an early exit happens before either object exists, and that exception replaces the error message the method meant to report. I switch to null-conditional disposal and still null both fields, so callers always find `gcConn` null afterwards.

Tests should check the generated filter for one, two and three branch codes with blank trailing slots, and confirm the parentheses balance and the query runs. The pay-in change query should return rows for a client with no depository, POA or override data, and it should respect the status list and the date match. A test should also take an early exit before the adapter exists and confirm that no exception escapes and `gcConn` ends up null.